The front-end test class labels its sections with opaque codes (J1, J3, J4), both in the class summary and in the section divider comments. A reader who has never seen whatever plan those codes came from cannot tell what each group covers. The labels should instead say what they group: the boot, the SVG main menu and level select, and the home and prototype islands. The tests themselves stay as they are.

FrontEndTests, which derives from GameStart, has a summary that describes its scope as "the boot (J1), the SVG main menu and level select (J3), the home and prototype islands (J4)". Its tests are split by divider comments reading "// J1 ---", "// J3 ---" and "// J4 ---". Those codes carry no meaning in the code. The gap from J1 to J3 even suggests a missing J2, which a reader might hunt for. So I want each divider to name its topic in plain words, and the summary to drop the parenthesised codes, since it already names the three topics.

I am keeping the plain-words dividers rather than turning the groups into nested classes or separate files. Restructuring would change how the tests are discovered and how they share the FrontEndTests setup, and that is well beyond a naming fix. I will pad each new divider with dashes so it stays roughly the width of the old ones. Comments only change, so no test needs adding. The change is fine if the existing tests still build and behave the same. The same codes probably appear in other test files too, so I should search the project for J-number labels and rename them consistently.